The contract attachment upload page accepts files of any type. Server-side page and script files, configuration files and executables end up in the web-served upload folder beside ordinary documents. When a file with the same name already exists in that day's folder, the old attachment is deleted and replaced, so an earlier contract file can be lost without warning. The upload button also works when no one is logged in. Uploads should require a login, refuse those file types, and keep existing attachments intact.

Right now Button1_Click never looks at the session. It loops over the posted files, builds the date folder under ManageFile, takes the bare name from Path.GetFileName and saves it. If a file of that name already exists there, it calls File.Delete first. Page_Load may redirect anonymous users, but that check probably does not guard the click handler itself, so I add the same session test at the top of the handler. It sends the parent frame to the login page and returns.

For file types I keep a fixed list of extensions the server could run or serve as code: ASP.NET pages and handlers, classic ASP, config, source files, server-include pages, PHP/JSP and executables or batch files. I prefer refusing known-bad types over allowing only known-good ones, because I can't be sure which document formats users already attach. Windows drops trailing dots and spaces from names, so I trim those before Path.GetExtension and compare in lower case. A file that matches is skipped with `continue`, so the other files in the same upload still go through.

For name clashes I stop deleting. I prefix the name with a fresh GUID and rebuild the path. The stored path in `sea` is built from `filename`, so the record points at the renamed file. Tests should check these cases: an anonymous post saves nothing; "x.aspx", "x.ASPX" and "x.aspx." are skipped while a .pdf in the same batch is saved; and uploading the same name twice keeps both files and records the prefixed name.